The password-check cutscene and the flashlight script switch components by looking them up on loose object references each time. A reference to an object without a Camera or Light fails only mid-game. I want these scripts to hold the component directly so a wrong assignment is caught up front.

When the password check succeeds, ChecarSenhaTR hides portas, disables the player's FirstPersonController, and turns the camera off through cam.GetComponent<Camera>(). It then shows camApresenar, ApresentarInimigo and portaAnimada. After WaitForSeconds(10) it reverses the controller, the camera, camApresenar and ApresentarInimigo, and activates ativarEnymie. If cam points at something without a Camera, GetComponent returns null and the coroutine throws partway, probably leaving the player frozen. The lanterna script has the same pattern for its Light, and it runs every frame.

I'll declare cam as a Camera, and flashlight in lanterna as a Light, and toggle enabled on them directly. I prefer that to caching GetComponent in Start, which would keep the loose field type. Once the type changes, the serialized scene references probably need reassigning, so that needs a look. The player's controller lookup stays as it is. A test should check that the camera is off while camApresenar is active, and is back on after the ten seconds.